Grid-cell lookup and a few defensive fallbacks are duplicated across the block code. Each place that turns a (column, row) index into a cell repeats its own bounds check: the piece-fit test in BlockController, AbstractBlock.SetNewPosition, and the test host's Cell helper. Placing a piece also hedges against a missing Square prefab, and there are other redundant guards and caches. I want one shared way to look up a cell, with off-grid or excluded cells treated as empty, and the redundant hedges removed so the placement code is shorter and easier to trust.

Right now, BlockController's fit check casts target.y and target.x to row and column. It then tests them against grid.GetLength(0) and GetLength(1) and for a null entry, then indexes grid[row, column] again for the childCount and IsDestroy checks. SetNewPosition has the same four-way bounds test, and GameHost.Cell has a third copy. I'll add a static CellAt(grid, index) on AbstractBlock. It returns the cell when the index is on the grid and null otherwise. A null entry, meaning an excluded cell, also comes back as null, so callers only need one null check. Index order is (column, row) as a Vector2, matching how targets are already built. GameHost still guards grid != null itself, because CellAt calls GetLength directly.

In the shadow code, the Instantiate call already takes slot.position, so setting shadow.transform.position again is redundant. In placement, the code falls back to cells[i].gameObject when BlockManager or its Square is missing. I'll read InstanceManager<BlockManager>.Instance.Square once before the loop and iterate targets with foreach. That makes Square a hard requirement, so I still need to check that every scene using BlockController has a BlockManager with Square assigned. The parallel Cells list and the index variable then go away. Other files drop similar guards and the cached transform in the same pass.

Tests should pin down CellAt at negative indices, at the index equal to each dimension, on null entries, and on a valid cell. The fit check should still return null when a target is occupied by a non-destroyed block.